In the edit-proposal dialog, closing the window with its title-bar close box leaves the proposal's pending edits in place, while pressing Cancel reverts them. Any close other than OK should discard the edits just as Cancel does, so the proposal isn't left half-edited.

Today the constructor subscribes to Load and to the proposal control's ParameterChanged. The only revert path is cancelButton_Click, which calls CancelEdit on the proposal when it is not null. Closing the form through the close box, Alt+F4 or any other non-button route never reaches that handler. The edits begun on the proposal are therefore probably left in place.

I'll subscribe to FormClosing in the constructor. In the handler, if DialogResult is anything other than OK, I call cancelButton_Click, so the revert logic lives in one place and isn't duplicated. Checking DialogResult, not CloseReason, matters. When Cancel itself closes the form, DialogResult should already be Cancel, so CancelEdit may run a second time. I still need to check that the proposal's CancelEdit tolerates being called twice. A test should confirm that closing via the close box restores the original parameter values, and that OK still keeps the edits.